On a device whose locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its config tables. Enemy attack and HP ratios, map bases, scales and equipment stats come out wrong, or the parse throws. The tables should read the same whatever the device's culture, and a test should guard this.

Today the table loaders call float.Parse on cells with no format argument. That parse uses CultureInfo.CurrentCulture. The cells are written with a dot, like "1.2". Under de-DE the dot is the group separator, not the decimal point, so "1.2" comes back as a much larger number instead of 1.2. This hits monster atkRatio, hpRatio and scale, the map atkBase and hpBase, the float-array helper and the equipment atk, crit and HP getters. I pass CultureInfo.InvariantCulture at every float.Parse call site. I do this instead of changing the process culture at startup, because other code and the UI may rightly depend on the user's locale. The int.Parse calls on plain integers probably need no change, but the rest of the project still needs a search for float.Parse without a culture.

The test sets CurrentCulture to de-DE and restores it in a finally block. It starts the world and sets up map 0, level 0. It then takes the enemy at index 1 of the third group, which is B1, row 20111. It asserts atkRatio equals 1.2 and HPMAX is 48 to three places. A misread dot would break both values.